Job 37, where a deactivation record dropped onto the application is handled, has no test in the routing test suite. That leaves unguarded the rule for when such a record applies to the current machine and user, and when a record is refused outright. We want a focused test that fixes this behaviour, so later changes to the record's parsing cannot silently alter which records are accepted.

The routing tests already pin down other jobs, such as the route report's map sheets under job 17, each with a short comment naming the job. Job 37 has no such test. Since no other code file changes, the `DeactivationRecord` type is probably already in place, with a constructor that reads the record text and a `Matches(machine, upn)` method. I only need to describe its expected behaviour as a test. The record's element names are read through `ResourceStrings.GetString` with fixed ids rather than written as literals. So the test builds its documents the same way, through a small local `Record` helper, and stays in step with whatever names those ids hold. The helper leaves out an element when it is given null, so one place can produce the "both named", "only one named" and "neither named" shapes.

The cases I want pinned are these. A record naming both machine and user applies only when both agree, with case ignored. A record naming only the machine ignores the user. A document with some other root and element names never applies, even when its text looks plausible. A record that names nothing usable, such as a blank machine, is refused at construction with a `FormatException` rather than treated as matching everything. I follow the file's existing style: one `[Fact]` and a job comment above it.